The aligned allocation helpers in Module1 size their buffers with hard-coded byte counts per element, 16 for complex and 8 for double. The sizes should follow the actual element types, so the code documents itself and stays correct if a type's layout ever changes.

AllocateComplexAligned and AllocateDoubleAligned each call malloc with count times a literal element size plus 15 spare bytes for alignment. The result is then probably rounded up to a 16-byte boundary and returned as a typed pointer. The literals 16 and 8 match today's sizes of Extreme.Mathematics.DoubleComplex and double. However, they repeat that knowledge instead of asking the type. If DoubleComplex gained a field or changed packing, the buffer would be too small and nothing would flag it. I am replacing each literal with sizeof of the element type. In an unsafe context that works for the struct as well as for double. The + 15 slack and the null check stay unchanged.

The expression is still cast to uint after an int multiply, so a huge count can still overflow. I am not addressing that here. Callers need no changes. A test should allocate a known count, then write to and read back the final element of each buffer, and check that the returned pointer is 16-byte aligned.